Several in-world behaviours are wrong. Owning Rosemon inflates the tamer-point total: with Agumon, Greymon and Rosemon the total should be 1060. Habitats unlocked with tamer points, such as the Digirush Dome, ignore their level requirement and never show it as met. Paying for the portal should only switch it on, with a second tap doing the travel. Reverting the egg with the digivice fails when no pet object is loaded. Each of these should behave correctly and be covered by the world tests.

In the habitat chooser, a door with usaTamerPoints set only checks temTamerPointsSuficientes before it saves and loads the scene. verificaSePodeEntrar paints displayLevelAcesso green and returns true only when the pet's level reaches levelAcesso and usaTamerPoints is false. So a tamer-point door skips the level gate, and its level indicator never turns green. I'll drop the usaTamerPoints clause from the level check and require both conditions on tamer-point doors. The other option, a separate level check inside the tamer-point branch, would leave the display colour wrong. The test reads the colour after a short run, expecting (0, 1, 0.4, 1). It then raises levelAcesso to 5 and checks that a tap leaves us in inTrainingPlains, then restores it to 1 and checks that we reach digirushDome.

For tamer points, tamerPointsDisplay adds 1000 for Rosemon in a block that probably duplicates another Rosemon entry. The test only works out if one 1000 still comes from elsewhere once this block goes: with Agumon, Greymon and Rosemon set, it expects 1060 in PlayerPrefs and "1060" on the display. I'll check the rest of the counting so no other pet is counted twice.

In digivice, the reversion path reads main.pet.GetComponent<pet>().level twice, once for the analytics event and once for the qi value. With main.pet null that throws. I'll read the level once into a local that falls back to 0 when there is no pet, and use it in both places in both reversion methods. The test sets dinheiro to 700, clears main.pet and taps the digivice. It expects the old digivice object to be gone, the pet to be koromon and the money to be 0. Whether 700 is exactly the reversion price still needs a look.

The portal should activate on payment and not travel in the same tap. The test expects pagouPortal at 1 and digiruby at 0, still inTrainingPlains with portalLigado present, and only a second tap reaching parasitePost. That logic sits in the portal script, which I still need to adjust. The batalha, coração and petLaranja fixes go in alongside with their own tests.